The catalog action that prepares a portable app and then launches its executable is called "Extract". That names the mechanics, not what the user gets, and it reads oddly next to "Install". I want this action called "Run" everywhere it appears, including the installer's lookup, preparation and validation logic and their comments. The behaviour must stay exactly the same. If catalog data spells out the action by name, it probably has to use "Run" too.

Today the installer treats CatalogAction.Extract as the action that ends with a launchable program. When it looks for an already prepared copy, it runs NormalizeLayout and then calls FindExecutable only for Extract. A folder with a found executable wins, and otherwise the first ready folder is kept with a null executable. After a fresh preparation it again resolves an executable only for Extract. The download-entry validation rejects Extract outright for non-archive kinds. It also rejects an Installer entry unless the action is Install and the file ends in ".exe" or ".msi", and it rejects Install for anything that is not an Installer.

This is purely a rename. Every check against Extract becomes a check against Run with the same comparison and the same branching, so nothing else in these conditions moves. I won't keep Extract as an alias alongside Run. Two names for one action would split the checks and make it easy to miss one. The summary comment on the lookup method needs the same update, otherwise it describes an action that no longer exists.

The enum definition itself lives elsewhere and has to change, along with everything that parses or displays actions. That probably means catalog deserialization, UI labels and command dispatch. I still need to check whether any persisted catalog or settings data stores the action as a string and would need migrating. Tests should pin three things. Lookup with Run prefers a folder with a locatable executable and falls back to the first ready folder with a null executable. Other actions return a null executable. Download-entry validation still rejects Run.